The coin counter does not put spaces as thousands separators when the total is all nines: 9999, 99999, 999999, 9999999 or 99999999. Nearby totals do get them. These totals should be grouped the same way, so the display stays consistent.

The nested checks on `this.coins` pick a formatting branch by digit count. Each level falls through to the next when the value is outside a digit range. Otherwise it takes that level's grouping branch. The upper bound of each range is written as `i >= 9999`, `i >= 99999`, and so on, so it is exclusive. The largest value with that many digits, such as 99999 for five digits, is treated as outside its own range. It then falls past every smaller range too, since it is also at or above each of their upper bounds. It lands in the innermost branch and is shown as plain `ToString()` with no spaces.

The cause is simply an off-by-one in the comparisons. Making each upper bound strict (`>`) puts every all-nines value back in its own digit range. I'm keeping the existing structure rather than replacing it with culture-based number formatting. That would change the behavior and the separator character for every value, not just the edge cases.

A test should cover each of 9999, 99999, 999999, 9999999 and 99999999. Each should come out grouped like its neighbors, for example "99 999" by the pattern in the comment. It should also check that 999 and 100000000 still go through the plain `ToString()` branch.